The tablet app's over-the-air updater mishandles two failures. When the download is cancelled or cut off partway, the half-written APK is left in the cache under the same name a finished download would have. And when the version-info request comes back with something that isn't JSON, such as a hotel WiFi captive-portal login page, the operator gets a raw parser error instead of guidance.

Wanted outcome:
- Only a complete, hash-verified APK should ever sit under the cache name.
- A non-JSON reply should produce a plain message telling the tech to accept the WiFi login page and retry.

FetchLatestAsync builds the cache path hotel-tv-{VersionCode}.apk and, when the cached copy's hash doesn't match, opens that exact path with File.Create and streams the response body into it. It then hashes the file and deletes it only on a SHA256 mismatch. If the token is cancelled mid-copy or the stream throws, the truncated bytes stay under the real cache name. The next call has to hash that partial file just to reject it. Meanwhile anything that looks at the cache directory sees a file that looks like a finished download. A separate gap is in the metadata fetch. Its handlers cover HttpRequestException and an outer-timeout TaskCanceledException, but not System.Text.Json.JsonException. On hotel WiFi with a captive portal, the reply is an HTML login page, and the parse failure probably surfaces to the operator as an unexplained JSON error.

For the download, I could add cleanup to every failure path: the cancellation case, the IOException case, and whatever else can escape. That is easy to miss one of. Instead I'll stream into a sibling file, the cache path plus ".part", hash that file, delete it on mismatch, and only then File.Move it onto the cache name with overwrite: true. Overwrite is needed because a stale cache entry with the wrong hash may still be sitting at localPath. The name then never refers to an unverified file, whatever way the copy dies. A ".part" left by an earlier failed try is simply truncated by File.Create on the next attempt. The destination stream must be disposed before hashing and moving. It is an await using inside the download block, which I expect closes before ComputeSha256Async runs, but that is worth confirming. I also need to look at whether PruneOldCacheEntries matches on the .apk pattern and so leaves old ".part" files behind.

For the metadata, I'll catch JsonException next to the HTTP handler. It should log the parser message under "OTA" and throw an InvalidOperationException that says the server answered with something that isn't version info and suggests accepting a captive-portal login first. It keeps the original exception as the inner one, matching how the HTTP failures are wrapped.

The test should cancel the token from inside the progress callback. That is the point where bytes are already flowing, and the call must then throw an OperationCanceledException. The test should assert that hotel-tv-42.apk does not exist afterwards. A normal fetch afterwards must still land the right bytes at the cache path, and a repeat call must hit the "already cached" branch. It would also be good to cover a non-JSON metadata reply producing the captive-portal message.